In the figure-building code, the symmetric section uses the loop variables `qx` and `qa`. These names say nothing about what they mean. A reader has to look at the loop bounds and the surrounding comment to learn that `qx` flips parts across x = 0 and that `qa` counts the stacked layers. The comments refer to them by these opaque names too. The variables should get names that state their role, and the comments should match. The geometry, placement order, and materials must stay exactly the same, so the rendered figure does not change.

The section goes over a fixed set of mirrored parts. The outer loop runs `qx` over -1 and 1 in steps of 2. Every x coordinate inside is multiplied by `qx`, so each cut, ash, lay, cap, shadow, gem and strut part is placed once on each side of x = 0. Inside it, a second loop runs `qa` from 0 up to but not including 5. It computes `y = 2.05f - qa * 0.133f` and `w = 0.21f + qa * 0.046f`, and picks cap or cut by checking whether `qa` is even. The comments already explain all this, but they have to say "qx takes only the values -1 and 1" and "for qa = 0" because the names carry no meaning.

The problem is readability only. The names look like leftover shorthand; where they came from is unclear and does not matter. The fix is to name each variable for what it does. `mirror` fits the outer one because it is literally the sign that mirrors across x = 0. `layer` fits the inner one because the comment already describes "five layers". I'll keep the existing comments and swap in the new names, so the explanation of the value range and the layer-0 and layer-4 figures still holds.

The code suggests another route: pull the mirrored parts into a helper that takes a side sign, or replace the sign multiplication with a mirrored `At` call. Either would touch call structure and placement order, and that is more than a naming problem calls for. A plain rename keeps every literal, every `Place` and `Strut` call, and the loop bounds unchanged. The only whitespace change is the continuation lines of the layered `Place` call, which I'll re-indent so they still line up under the longer `layer % 2 == 0 ? cap : cut` expression.

I need to be careful about scope. `mirror` and `layer` must not shadow any existing local or field in the enclosing method. In this range I see only `brass`, `cut`, `ash`, `lay`, `cap`, `shadow`, `size`, `y` and `w`, but the rest of the method and the class still need a look, since a field named `layer` or `mirror` is plausible in a graphics-heavy class. A conflicting local would fail to compile. A field would be silently shadowed inside the loop, which is harmless here because every use is meant to be the loop variable, but it would be confusing to read. I also need to catch every occurrence of `qx`, including both the first and last arguments of each `Strut` call, so none is left pointing at nothing.

Nothing outside this loop refers to these variables, since they are loop-scoped. No other file should need changes. The comments naming the shared strut endpoint at (0.83, 3.09, -0.03) do not mention the variable, so they stay as they are.

For testing, behaviour must be identical. A useful check is to capture the sequence of placements this method produces, meaning mesh, material, position, scale and rotation for every `Place` and `Strut` call. The sequence should be the same before and after, and in particular the mirrored pairs should still be symmetric about x = 0 and there should still be five layers alternating cap and cut. If a snapshot of the built figure already exists, it should pass unchanged. Beyond that, a successful compile is the main guard against a missed rename.